In the admin backend, batch-changing the status of selected products does nothing: the status page handles news, links and ads, but not products (and not downloads either). Admins need to set the state of several selected products in one go and then land back on the product list.

The status page dispatches on the sort type. News, links and ads each get a call that updates the provider, followed by a redirect to their manage page. Products have no branch at all, so nothing happens for them. The SQL Server provider already has bulk updates for products, such as moving a comma-separated id list to another sort. It has nothing for state. I will add UpdateProductStatus(idlist, state) to the provider interface and implement it in this provider. I will follow the existing pattern: parameterize @state and build the IN clause through SafeIdList, the same way the bulk sort move does, rather than joining the raw list into the query. The status page then needs a case for type 2 that redirects to productmanage.aspx, and a matching downloads path that still needs its own provider method.

The test should post status 2 for two selected products. It should then assert two things: the response redirects to productmanage.aspx with the sortid, and both rows have [state]=2. Other providers, if the project has any, probably need the same method.